The nested helper classes and members in StaffPortal for the sales invoice list, the date filters, the invoice output, the settlement close and the settlement history have names that say nothing about what they do, such as dn, dt, bdk, bfp or bgc. Reading or changing this code means tracing every call to learn what a member is for, and several comments point at these names too. Please give these classes, fields and methods descriptive names that state their role, and keep comments and every call site in step. Runtime behaviour must not change.

These members already have real jobs; only their names hide them. In SalesInvoicesView, bdk opens the selected invoice on a double-click inside a row outside the first column. bdl turns F5 into a refresh, marks auto-repeats handled and runs RefreshAction once per press. bdm detaches that keyboard handler on unload. bdn resets the offset when the page size changes. bdo applies the filters on Return, and it caches the delegate in bbm. The classes dn through ed are small state-holders that capture a DatePicker, a button action, a page number, the invoice output inputs or the settlement-close inputs. SettlementHistoryView holds the filtering, status and output logic of the history card. I can name each one from its body, for example IsChecked, ViewOnDoubleClick, RefreshOnF5, DetachKeyboard, ChangePageSize, ApplyOnReturn, DateFilterScope, InvoiceOutputScope, SettlementCloseScope, RecordToOpen, RangeValid, UpdateActions and ApplyFilters.

This is a pure rename, and I keep the logic untouched. Each class today calls its back-reference by a different opaque field: bds, bdu and bdy point to the view, and bee, bfi and bfl point to the portal. I bring these together as view and portal, so the pattern reads the same everywhere. PageNumberScope reaches the view through the SelectionUpdateScope it holds, which I call selectionUpdate, so the chain stays selectionUpdate.view.portal. The lazily cached delegates bbm, bdv, beb and bfn become cachedReturnAction, showPage and clearDates. Their null-coalescing assignment stays, so each one is still built once and then reused.

The renames reach beyond this file. The setup code wires the handlers by name, for example table.SelectionChanged, MouseDoubleClick, keyboard, Unloaded, pageLength, query and amount, and so must use the new names. It also builds the scope objects with object initializers, as in new dt { bee = this } and new ed { bfi = this }, and those fields must be renamed there as well. SettlementHistoryView is partial. bfr lives in another file and becomes OutputChecked, and the bfl references in it become portal. The PrintA4Action, Print58Action and PdfAction wrappers call it by that name. The attendance polling classes and the menu tile class get the same treatment. Comments that name old identifiers, such as "cached in bbm", "as bef fills them", "bem reruns it" and "differ only in the format string they pass to bfr", must be reworded or they will mislead. I leave bfm as it is, because I have not yet settled its role. It still needs a look before I rename it.

The compiler catches most slips, but it does not check names held in strings. I need to check that nothing reaches these members through reflection, XAML event attributes or serialization by name. That is probably not the case for private nested classes, but I should confirm it. Some names now repeat across classes: ApplyFilters, RefreshAction and OnGridSelectionChanged each exist in both SalesInvoicesView and SettlementHistoryView. They live in separate types, so they cannot collide. In SettlementHistoryView, ApplyFilters takes a focus string, which keeps it apart from the parameterless one in the invoice view.

One behaviour depends on delegate identity. DetachKeyboard removes the handler through the stored keyboard field, not a fresh method group. The setup code must keep assigning view.keyboard = view.RefreshOnF5 once and subscribing that same instance, or the handler would stay attached after unload.

For checks, I need a clean build first. After that, a smoke pass should show that F5 refreshes the invoice list once per press and stops reacting after the page unloads. Return in the query or amount box should apply the filters. Double-clicking a row outside the first column should open the invoice. The settlement history should still filter by inclusive dates and search text, and it should show the range-invalid status when from comes after to. Closing a settlement should still reject an empty or invalid counted cash entry, and it should report changed sales when the unsettled set moves during the dialog.